When a marble race ends quickly, the stop button can still pop up after a winner has already been decided. If it was showing, it stays on screen during the winner celebration. Once a race finishes, the stop button should be hidden and should never appear late. Separately, running a second race that picks a winner line already used can fail when inserting the winner's username. Every race should show the correct winner name, however many races are run in one session.

Right now the race loop starts StopButtonRoutine without awaiting it. The routine waits timeBeforeStopButtonShows seconds, checks only that MarbleSingleton.Instance still exists, and then calls ActivateStopButton. If a winner arrives before that delay ends, the button still appears, over the celebration. The winner path sets _raceRunning to false but never hides the button, so a button that was already visible stays up as well. I want to hide it on the winner path with DeActivateStopButton, and have the routine also bail out when !_raceRunning after the wait. Stopping the coroutine by handle is the other option, but checking the flag is simpler. It also covers the case where the delay finishes on the same frame the flag flips. The comment next to the StartCoroutine call needs updating to match.

The winner dialogue has its own problem. GetRandomWinnerOption probably returns a LocalizedString shared across races, and the code calls Add("name", …) on it. The second time the same option is picked, the "name" key is probably already there, so Add likely throws. Assigning through the indexer replaces the variable instead, so the latest winner's username is always used.

Tests should check three things. If the winner arrives before the delay, the stop button never activates. If the button was already showing, it gets deactivated when a winner is declared. Two races in a row that draw the same winner option both work and show the second winner's name. The new flag check relies on _raceRunning already being true by the time the wait ends, which still needs a look.